With sequential ticket IDs, generating a new ticket number hangs when the number after the highest internal ID is already held by an existing ticket. The generator should move past numbers that are already taken and return the next free one, so ticket creation never stalls.

In the sequential branch, each pass of the loop asks GetMaxTicketIntId for the current maximum and proposes that value plus one. If ExistNewTicketNo reports the proposal as taken, the loop runs again. Nothing has changed, so it computes the same candidate and never stops. This happens whenever a ticket already holds a number past the highest internal one, which can probably occur when IDs are inserted directly. The random branch is not affected because it draws a fresh value on every pass.

The smallest fix is to keep a counter that starts at zero before the loop. The sequential candidate becomes the maximum plus one plus that counter, and the counter goes up after each use. The first try gives the same number as today, and each collision moves one number further. I am not changing GetMaxTicketIntId to read the string IDs, because its meaning may matter to other callers; that still needs a look. The random branch never touches the counter. The test should insert a ticket at a number ahead of the expected next one and check that the generator returns the number after it.